The UI tests for downloading an application or firmware to the FX15 skip the parts a user actually touches. They select the device and call the operation dispatcher directly. They also invoke the download form's private cell handler instead of clicking the grid. As a result, a menu item that is hidden or disabled, or a broken event hookup, goes unnoticed. The tests also never check that the file was judged compatible with the device. A firmware download over a direct connection, which closes the form, is not handled. The tests should drive the real device context menu and grid, and check the compatibility outcome.

Today the application test selects device "1", queues answers for the file dialog and for FrmDownloadAppProgress, and then calls Operate with DownloadStdApplication. The upload later in the test does the same with UploadApplication. Neither step goes through the device's right-click menu, so the test would still pass if the menu no longer offered the item or offered it disabled. The shared Download helper has the same weakness at a lower level. It reflects into FrmDownloadAppProgress for dgDeviceList_CellMouseDown and calls that handler itself. If the handler were no longer attached to the grid's CellMouseDown, nothing in the test would notice.

I want both downloads and the upload to run through the device context menu, clicking the item by its eKeyDeviceOperation key: CM_DEV_DOWNLOAD_NCM_APP, then CM_DEV_UPLOAD_APP, and CM_DEV_DOWNLOAD_FW for the firmware test. The helper that opens that menu selects the device as a click does, builds the menu the network manager builds, and asserts that the item is enabled and available before clicking it. That way the test covers whether the operation is actually reachable. The explicit Select calls become unnecessary, because the menu helper selects the device itself.

In the helper, I'll raise the click through the grid's own protected OnCellMouseDown rather than the form's handler. The event then travels through whatever subscription the form made, the same way it does for a real mouse press near the right edge of cell 2. After the browse and the file dialog, the row's last column holds the notes the form writes about the chosen file. I'll read those notes and assert that btOk is enabled, using the notes as the failure message so a rejected file explains itself. The helper returns the notes, so the application test can assert "Compatible". That check requires the application to match the firmware, not just be accepted somehow. I'm also adding _app.Errors to the message of the file-area assertion, since a failed download may report through errors rather than messages.

The old helper moved the current directory to a temporary folder with a "C:" subfolder, because the client left a dump of the zipped file in "C:\", which under Mono lands relative to the working directory. I'm dropping that workaround together with the change so the click is plain. It is probably fine only if the client no longer writes that dump, so I still need to confirm this in the client code before relying on it.

The completion timer needs one new case. When firmware is sent over a direct connection, the controller restarts, the connection ends, and the form closes. The timer would then keep polling a disposed form. It should stop as soon as form.IsDisposed is true, and only otherwise wait for btOk to be enabled again and press it.

The firmware test has to change to match. It closes the normal connection, opens a direct one with Open(1), waits for a single device, and downloads through the menu. It keeps the existing checks on file area 16: the 8-byte header length, the code bytes, and the 0xFF padding. It then waits until no device items remain and the main window is enabled again, asserts that there are no errors, and reconnects in a finally block so later tests find the usual setup. The profile test moves to the menu item too.